Almost every UI test class repeats the same few lines: create the main window, show it, click a menu item or button, close it, and route the dialogs that open to handlers through Run. Each class has its own copy or private wrapper, and they have drifted: the edit tests never close the main window, while the others do. I want that step written once for the whole test suite, so every test opens and closes the main window the same way and a fix to that step happens in one place.

In the edit tests, the private Shared FromMain takes a list of menu-item selectors and a list of handlers. It calls Run with a lambda that creates a frmMain, shows it, sets config.AF1 to "Colour", and clicks each menu item in turn. It never closes the window. The options tests have their own FromMenu, which clicks one item and then closes the window. The print, report and transfer tests write the same create, show, click and close steps inline. So one pattern is written five times, and the edit tests are the odd one out because their main window stays open after the run.

I'll put one public FromMain in the Ui module next to Run. It takes an Action(Of frmMain) to do the clicking and a ParamArray of handlers, then shows the window, runs the action, closes the window and passes the handlers through to Run. An action is a better fit than a menu-item selector because the report and transfer tests click buttons (btnReports, btnTransferData), not menu items. The report test also has to call Seed between Show and the click, and an action can hold that step. The edit tests need config.AF1 set and several items clicked, and that works in an action too. A selector-only helper like the options tests' FromMenu would not cover these callers.

The name creates a clash. If the edit tests kept a private member called FromMain, it would shadow the module procedure, and their wrapper could not call the shared one. So I'm renaming the wrapper to FromMenus. It keeps its signature, so its four callers only need the new name, and it becomes a thin call to the shared FromMain. It still sets config.AF1 after Show and before the clicks, as it does today, and it passes handlers.ToArray into the ParamArray. The options tests drop FromMenu and call FromMain with a lambda that does PerformClick. The print tests' BarcodePrinting keeps building its handler array with Concat.

One real behaviour change is that the edit tests will now close the main window after their clicks. That is the intended consistency, but it needs checking. Closing the window must not trigger anything in frmMain that disturbs the data those tests read after FromMenus returns, such as the Transactions rows and the Messages assertions. The existing tests are the check. The edit, options, print, report and transfer suites should all pass unchanged, and any dialog handler left unconsumed would still surface through Run's failure path as it does today.